The screens tests have grown verbose and partly redundant. Several facts are asserted twice, some checks pin incidental details (a push notification's resting position, a chest animation's speed, a character texture name, description texts), and two separate map-point tests each cover half of the same story. I want the suite tighter and focused on the behaviour that matters. In particular, one test should show that stars reached over two different completions of a level are all kept, and that the replay count and all three stars survive a save and a reload. The rest should keep their coverage with less noise.

Today the screens tests spell many things out at length. The centre notification check uses two asserts where one tuple would do, and the rate result uses three. The world map pop-up test records callbacks as a list of long names joined with commas. The dialogue test builds each line with the full `WorldMapManager.DialogLineStruct` name, and the timed reward test repeats `TimedRewardManager.TimedRewardState` at every use. The victory test checks nearly every label on the window: star descriptions, the fx and small-star arrays, label colours, every line's name, the total, and the character texture path. None of this is wrong, but it is noisy and brittle against changes that do not matter.

The map point coverage is the part I care most about. One test completes the castle level once with the first and third stars, saves, clears some flags and reloads. A second test completes the level twice, the second time with only the second star, and checks the replay count and the star total, but never saves. Neither shows that stars gathered across separate runs are still there after persistence. I will merge them. The new test completes the level twice, `(true, false, true)` and then `(false, true, false)`, saves, resets `Replay` and the first and second star flags, locks `b`, and reloads. It then expects a replay count of 2, all three stars true, and both linked points open. That covers the "once reached" rule and the save and restore in one path. I am clearing the first and second flags this time, not the first and third, so that the star earned only on the second run must come back from the saved data.

For the victory window I keep the checks that prove the logic: replay and continue counts, hiding on continue, the continue button enabled on the second show, which big stars are active, and the tween result. The per-star facts collapse into one string that pairs each description with its small star and its colour. The line checks reduce to the kill checkmark, the strike fraction, progress and partial xp, the time fraction, and the total. I am dropping the disabled-continue check after replay, the fx array, the line names and the character texture. The level flow through the real scenes now drives a victory window too, so end-to-end coverage of that screen probably lives there. The star setup becomes shorter, and the custom character filename goes away.

In the simple push test I stop forcing `rightPosition` and checking the resting position. I also drop the check that the panel turns on for "C". The label sequence, the final hide and the cleared end callback still carry the test. In the world map pop-ups I no longer set detail texts. I keep `SetXpAjustment` and check only the xp container and its "-20%" label. The callback log becomes a single-letter string, "fcuxkeb", still in the same order.

In the timed reward test I remove the first card's label, quantity and grid reposition check, and the chest animation speed. I also drop the "mystery card already off" and "revealed card hides mystery" halves and the full-storage container check. The shown-containers string and the raised count still cover the end state. Short aliases for the reward state and the dialogue line keep the lines readable.

The edge I must watch is ordering in the merged map test. The second completion must not clear stars the first one set, and the reset before load has to touch a star the load must restore. Everything else should pass unchanged, since no production code moves here.